When an action puts an association on strike, the Guangzhou–Hong Kong Strike Committee's strike flag is set only on the client that ran the action. Other players still see the committee as not striking. The committee's strike state should stay in sync across all clients, the same way the association's does.

In this ActionsManager method, the association gets SetGreve(true) locally. Later an RPC call repeats SetGreve on RpcTarget.All for that association. The method also sets SetUpAssociations.setup.GuangzhouHongkongStrikeCommittee.enGreve = true directly, and a comment already admits that this is only local. So on every other client the committee's enGreve stays false, which probably affects any logic or display that reads the committee's strike state.

The simplest fix is to follow the pattern already in that networked block: call the committee's photonView.RPC("SetGreve", RpcTarget.All, true) next to the association's RPC. That way it runs under the same condition and at the same point. I keep the direct local enGreve assignment so the caller sees the change right away. Using RpcTarget.All also repeats the change locally, but setting the flag to true twice does no harm. I still need to check that the committee object has a PhotonView and a SetGreve RPC marked [PunRPC]. I also update the comments to say that both flags are now replicated. A test should confirm that a remote client sees the committee's enGreve as true after the action.